The PostgreSQL column-type mapping is cluttered. It casts the scale and precision values to int when building Numeric and Time types, and its Boolean check compares the same type twice. The mapping should read cleanly and behave exactly as it does today.

Today the PostgreSQL mapping converts columDefinition.NumericScale and NumericPrecision with explicit (int) casts. It does this in the Numeric fallback of the PgSqlType switch and in the Time branch. The bool branch tests typeof(Boolean) || typeof(Boolean), which is the same comparison twice. The abstract base and the Oracle provider have the same casts, so I am cleaning them up together in all three places. In the Oracle code that also means the DateTimeOffset call, and in the base the bool || Boolean check, which is the same type under two names.

Dropping the casts only works if ColumnDefinition's NumericScale and NumericPrecision are plain int, so I need to check that type first. If they are nullable, the calls won't compile, and the comments saying the scale must not be null would then describe a real risk. Mapping behaviour must stay the same. A test should pin down that a decimal column of an unspecified provider type maps to Numeric with its scale and precision, that time keeps its fractional-second precision, and that bool maps to Bit.